Configuring the same HttpClient a second time, for example after a token refresh or an account switch, fails or leaves stale auth and sync headers behind. Re-applying a configuration to an existing client should cleanly replace the previous headers and not throw.

Right now the method serializes the configuration, adds an auth header depending on `configuration.Auth`, and then adds the sync headers such as `x-quanotra-sync-config` and `x-quanotra-sync-machineid` to `DefaultRequestHeaders`. Add only appends, so on a reused client the old values remain next to the new ones. The headers added through the validating Add can probably also throw for single-valued names like `Authorization`. The method also always sets `Timeout`, and the comment already says HttpClient refuses that change after its first request, so a second call on a client that has been used throws.

My fix is to remove every header this method owns before adding them again. That covers `Authorization` and all the `x-quanotra-sync-*` names, including ones that only some auth types set. For the timeout, I assign it only when it differs from 30000 seconds. A fresh HttpClient gets it set as before, and an already-configured one is left untouched. I prefer this to creating a new client, because callers keep and reuse the instance they pass in. I still need to check which headers the `Libcreact` case and the other auth branches add, so that the list of names is complete.

Tests should configure a client, send a request, and configure it again, possibly with a different auth type. They should confirm there is no exception, that each header holds exactly one current value, and that no header from the previous auth mode is left over.